The node UDP port, 40002, is hard-coded as a literal at every send, bind and discovery broadcast across the program. If the port ever needs to change, every site must be found and edited by hand, and missing one quietly breaks discovery or communication. There should be one place that defines it.

In this form, the constructor broadcasts the 0xFF×4 discovery probe to 255.255.255.255 on port 40002, and timer1_Tick repeats that probe every second through Send_Only. Elsewhere, the same literal appears in per-node sends, in local UdpClient binds, and in BeginInvoke(40002, ...) calls that start UdpConnect. Because the bound port and the destination port are meant to match, a value that drifts in one spot breaks things with no obvious error.

I will give CUdpComm a single Port value and make every site use it, since CUdpComm already exposes Broadcast_Address for this purpose. I considered a per-form constant, but that would only spread the duplication into several places. Behaviour should stay the same as long as Port is 40002. A test should confirm that the discovery probe still goes out to 40002 and that replies still arrive after the switch. It would also be good to grep the project for any leftover 40002 literals.